The media transfer's result summary doesn't add up. A file whose copy throws an unexpected error shows a "transfer failed" popup but is never counted or listed in the results. When the device runs out of space, the item that hit the limit is listed both as failed and as ignored. Every later item is also counted as failed, and the failed total is inflated further. Non-air-sync devices also get the final result summary twice.

Each item should appear in the results exactly once, with the right status. The success, existing, failed and ignored totals should add up, and there should be one summary per transfer.

Four bookkeeping faults sit in this transfer class. First, the catch for a failed copy adjusts transTotalSize, logs the error and raises "MSG_COM_Transfer_Failed", but it never touches faildCount or ResultList, so the file disappears from the results. Second, in the OutOfDiskSpaceException catch, faildCount grows by TotalCount - CurrentIndex, which counts every remaining item as failed. Then the whole cumulative faildCount is added to ResultList.MediaFaildCount, so failures from earlier in the run are counted again. Third, the caller's cleanup loop that marks the rest as ignored starts at i, which is the item the catch already recorded, so that item gets a second entry. Fourth, the else branch fires OnFileProgressCompleteEvent with "MSG_COM_Transfer_Result" unconditionally. According to the intended flow, a non-air-sync target also reports at the end of the method, so it sees the summary twice.

For the copy failure, I'll count the item and record it as an error with "MSG_TranResult_Failed_Unknown_Erorr", so it lands in the same place as other failures. For out-of-space, I could keep the loop at i and drop the record from the catch. I prefer to let the catch count just this item, record it with the out-of-space message, and add exactly 1 to MediaFaildCount. The loop then starts at i + 1 and marks the rest as ignored. That keeps the more specific message on the item that actually failed. For the summary, I'll keep the final report and restrict this early one to pod == null or pod.DeviceInfo.IsAirSync. The same patterns probably exist in the sibling track and book transfer classes, and they need the same treatment.

A test should use something like 20 items with the space error at index 15. It should see faildCount rise by 1, four items ignored, and MediaFaildCount rise by 1 regardless of earlier failures. The item at index 15 should be recorded once. A copy exception should add one failed entry. A non-air-sync device should receive exactly one completion event.